In the heatmap custom control, sorting by timeframe (Weekly, Daily, 240, 60) currently fires on mouse-down on the header borders. It should fire when the user releases the left button on each timeframe's checkbox, so that sorting is tied to clicking the checkbox itself rather than its surrounding border.

Right now the four handlers are wired to the borders' mouse-down events, each calling SortHeatmap with its Timeframes value: Weekly, Daily, Minutes240 and Minutes60. Mouse-down fires before the click is finished and for any button, so the sort is tied to the border rather than to the checkbox the user actually interacts with. I want each timeframe's checkbox to trigger the sort when the left button is released.

I'm keeping the bodies unchanged and renaming the handlers to the checkbox preview left-button-up events. The preview (tunneling) event is probably needed because a CheckBox marks its mouse events handled, so an ordinary bubbling up-handler might never fire. The XAML for this control still needs a look: the checkboxes must hook these new names and the border mouse-down hookups must go, otherwise the build fails on missing handlers. A test should confirm one sort per left-button release on each checkbox and none on mouse-down.